The RepDllNet report library no longer builds after the move of btRepStdNet into the RepDllNet namespace as a static class. The page code still imports the old namespaces. Callers also expect a typed Area enumeration for header, body and footer areas, which does not exist yet. The project needs to compile again.

Today this page file imports RepDllNet.PeldeMex and btRepStdNet as namespaces. btRepStdNet is now a static partial class inside RepDllNet, so a plain using directive for it no longer resolves. I need a using static directive for RepDllNet.btRepStdNet so the nested types and constants stay reachable without qualification. PeldeMex is imported directly elsewhere, so I would switch to the top-level PeldeMex here as well. The remaining imports stay as they are.

The PDF writer calls pg.PageArea with btRepPageNet.Area.AreaBody cast to int, so the page class needs a nested Area enum. I would base its values on the existing TRP_HEAD, TRP_BODY and TRP_FOOT constants and not on new literals, so the two cannot drift apart. Those constants are uint, so each one needs an int cast in the enum initialiser. I still need to check that PageArea and InsertObj accept an int, or change their signatures to match. The test is mainly that the solution compiles. A small check that PageArea with AreaBody returns the same area as PageArea with TRP_BODY would pin down the mapping.